When an assembly's tag numbers are grouped, each group is labelled with the item's identifier, like "W1", rather than with what the item is. In a tag list with labels, a reader sees "{LBL}W1" and has to look elsewhere to learn it is the thermowell. The labels should name the kind of item, so that key "Thermowell" with tags A and B reads "{LBL}Thermowell", "A", "B". Then tag lists and exports say directly which component each tag belongs to.

Today `TagNumbers` walks `_items` and skips any item whose `TaggingProperties.TagNumbers` is empty. It adds each tagged item to a dictionary under `obj.Item(True)`. That key is probably the item's identifier, since the doc comment's example is "W1". `TagNumbersList(includeLabels)` then puts that key, prefixed with "{LBL}", before each group. The labels come out as item identifiers, not as the kind of component. I want to key the dictionary on `obj.TypeName(True)` instead. That changes what every caller sees, and the labels follow without touching `TagNumbersList`. Both doc comments need to match the new key, and the example becomes "Thermowell".

One effect needs a look. `Dictionary.Add` still throws when two tagged items give the same key. Two tagged items of the same type would now give the same type name where they may not have collided before. I should check whether an assembly can hold two tagged items of one type. The doc comment should keep describing the throw accurately either way.

I also want to shorten `Utilities.Helper.ParseEnum` to `Helper.ParseEnum` in `FillFromObjectGraph`. Before I do, I need to confirm the short name still resolves to the same `ParseEnum` under this file's imports, with the same arguments and the `AssemblyTypes.Unknown` fallback. Tests should check three things. `TagNumbers` keys equal `TypeName(True)` for each tagged item. Untagged items stay out. `TagNumbersList(True)` gives "{LBL}" plus the type name, followed by that item's tags in order.